When I call HttpFileUpLoad several times on the same Http object, each time with a file picked through an OpenFileDialog, not every upload ends up on the server as a PUT of that file's current contents. Every call should upload the selected file, even when the file path is the same as last time and only its contents have changed.

The dialog overload of HttpFileUpLoad needs to behave the same on every call, not just the first. When the server reports that the file does not exist yet and accepts PUT, each call should send a PUT whose body is the file's contents at the moment of that call. The likely cause is state left over from an earlier call on the same Http instance. That could be a remembered result from a previous existence check, or a cached or reused stream or path that stops later calls from reading the file again. I still need to look at how HttpFileUpLoad handles the dialog's FileName to find which one it is. The fix should make each call open and read the selected file fresh, and should not rely on anything kept from before.

The test runs an HttpListener on its own port, 15021, so it does not clash with the 15019 servers used elsewhere. It answers 404 to anything that is not a PUT and 201 to a PUT, and it serves exactly six requests. That probably means two requests per upload, a check and then the PUT. If the upload sends more requests than that, the test will fail and show it. The file is rewritten at the same path with "take 1", "take 2" and "take 3", so the test confirms that each PUT body matches the file's contents at the time of that call, in order, rather than stale data. The listener is stopped in a Finally block.